In the VS chase cameras, after the other player moves steeply aside and then back, the camera's z offset never returns to its starting value. This shows up when the base x offset is 0, and likely in other cases too. The camera stays pulled back or pushed in for good. Each camera should settle back to its original offset once the layout is normal again, whatever the base x.

Today each branch chain in ChaseCamera_XZ_VS compares offset_O.x against offset.x with strict less-than or greater-than. While they differ, it eases x toward its base with Mathf.SmoothDamp. Only in the final else branch, when x is no longer above or below the base, does z ease back to offset_O.z. SmoothDamp approaches the target asymptotically and usually never lands on it exactly, so after a side shift x stays a hair off its base. The x branch keeps winning, and the z recovery never runs. The existing comment even assumes x "is there already", which is false. I will give the x comparisons a 0.01 tolerance, so x counts as arrived once it is within that band and z can then recover. I will also rewrite the comment to say why. The other option, snapping x to the base once it is close, would add a jump. A tolerance keeps the easing and leaves at most a tiny residual in x.

The same strict comparisons sit in every branch chain of this file and in ChaseCamera_XZ_VS2, with the directions mirrored. All of them need the same tolerance or one camera still sticks. The camera test should become a theory over base x of 10 and 0. It should go aside, ahead, behind and ahead again, then assert that both cameras end within a small distance of their base positions.